The data report hands out wrong or broken tables when callers ask for them concurrently or in sequence. For scenario diff tables, the first caller's entity filter or column choice is shared with every later caller of the same scenario and component. A component with no entity table causes an exception instead of returning nothing. Two callers racing on the same table can each start a load, and the unsynchronized shared table collection can be corrupted. The pivot table fails on variables whose value arrays are missing or too short. Every caller should get a correct table of its own, built once.

Three loaders follow the same pattern. They check DataLoadingTasks.ContainsKey, build a cold Task over GetNewDataTable, call TryAdd, and then Start the task whatever TryAdd returned. If two callers pass the ContainsKey check together, both tasks run. Only one is registered, so the other's work is wasted, and its caller awaits a task that no one else shares. The task is cold, so the fix here is small: start it only when TryAdd reports that it was registered, and otherwise pick up the task that is already in the dictionary. I don't need a lock for these, because nothing runs until registration succeeds.

GetScenarioDiffDataTable and GetPivotTable are different. They pass _factory.StartNew straight into TryAdd, so the task is already running before anyone knows whether it won. Checking TryAdd's result afterwards doesn't stop the duplicate load. GetOrAdd with a value factory has the same weakness, since the factory can run more than once. I'll put the check and the registration under lock (DataLoadingTasks). That makes the pair atomic, and only one StartNew ever happens per key.

The bigger problem in GetScenarioDiffDataTable is what the task returns. Today its body copies the stored table, applies the calling entityId as a RowFilter, and returns that filtered copy. Every later caller whose Tables check misses lands in the else branch and awaits the same task. It then gets the first caller's entity, not its own, and every column rather than its own projection. The stored table should be the task's result, with each caller's view made separately. Once the task completes, the table is in Tables under the prefixed tableName. So I'll await it and then call GetScenarioDiffDataTable again. That second call goes through the existing Tables check, which makes a copy with that caller's own filter or projection. The recursion ends because the table is added before the task returns. The body also dereferences the result of CreateNewTable, and for an unknown entity type, or one with no entity list, that result is null. Setting TableName on it then throws. The body should return null in that case, and the outer method should return null when the awaited result is null. Otherwise it would recurse with nothing cached.

Tables is shared, and the task bodies write to it from pool threads. The end of GetNewDataTable also does a Contains-then-Add on it. That is not thread-safe, so every Add, including the pivot table's, goes under lock (Tables). The Contains check in GetNewDataTable goes inside the same lock, so the pair is atomic.

In the pivot builder, the line varValues[variableIndex++][scenarioTimeSlice] assumes each variable has an array long enough for the slice. A null array, or one shorter than the slice, throws and takes the whole pivot down. I'll read the array into a local and set the value only when it is non-null and its Length is greater than scenarioTimeSlice. Otherwise the cell stays empty, which matches the per-type tables. variableIndex must still advance on every variable so the positional pairing with VariableNames holds.

A test should build one report and fetch the diff table twice with different arguments. With elementName "Level", the columns should be DateTime, Run, EntityName and Level. With entity "T2", only T2 rows should come back. A component with no table, such as "Pump", should return null rather than throw. Concurrency is hard to pin in a unit test, so the fixed ordering of those calls is the main guard there.